In the berserker kill handler, the value returned by Kit.OnKill is stored in a variable called `freeze`. It is actually the fraction of max health to heal. The misleading name makes the kill-heal logic and its log line hard to follow. Rename it so it says what it holds, and keep the behaviour exactly the same.

On a kill by the owned player, the handler calls Kit.OnKill with the build, the player's health percentage and Now. It gets back a float and the Fury gained through an out parameter. The float is multiplied by player.GetMaxHealth() and passed to player.Heal. It is also logged as "heal {x:P0}". So the value is a heal fraction, yet it is named `freeze`, which suggests a timer or stun. That is unclear, probably a leftover from an earlier meaning, and anyone reading it may think the kill applies some freeze effect.

I will rename the local to healFraction everywhere in this method. That covers the heal condition and the amount, the log condition, and the interpolated log text. This is a local, so no other code needs to change, and the log message text stays the same. I am not changing Kit.OnKill itself here, though its return value's documentation is worth checking for the same wording. No new test is needed. Existing behaviour should be identical: healing only when the fraction is above zero, and logging when Fury is gained or a heal happens.